The tile slot code still fetches the current game through the IXS-specific game holder. It should use the shared game holder, as the rest of the codebase is moving to, so there is one source of current-game data and the file compiles against the consolidated namespaces.

Today TileSlotController reads the current game in two places: the setup path that rebuilds tiles for the active player, and Confirm, which then blocks input until its promise resolves. Both go through GameHolderIXS.Instance.GetCurrentGameData(), and that is the only reason the file imports ddNet.Logic.IXS.Services. The surrounding code, TileViewController for example, is switching to GameHolder, so this file would otherwise keep a dependency on the old holder and namespace.

I'll point both calls at GameHolder.Instance and drop the Services import. I'm keeping the GameData<Game, Player, Statistics> typing, on the assumption that GameHolder returns the same type. I still need to confirm that GameHolder is actually the live singleton in the scene; otherwise GetCurrentGameData could return null where it didn't before. A test should check that Confirm and the setup path still see the same game as the rest of the UI.